The GameManager class carries some small clutter that makes it noisier to read without changing anything. There are stray semicolons after blocks in lazy getters, a local variable used only once to hold a leaderboard ID, and a redundant copy of a parameter in the FPS toggle. This should be tidied so the code reads plainly, with no change in behaviour.

Two lazy getters create a prefab from Resources the first time they are used: `spinning` loads "SpinningAnimator" and `googlePop` loads "googlePop", and each parents it under "Canvas (GUI)". Both have a lone semicolon after the closing brace of the null check. It is an empty statement and does nothing, so I can delete it. In the high-score path, `bestScore` only holds the "YOUR_LEADERBOARD_ID" placeholder and is passed straight to `Yodo1SDKManager.Instance.UpdateScore`. Putting the literal directly in the call gives exactly the same arguments. I could turn it into a named constant instead, but that means adding a new member for one use. Inlining keeps the edit local, and the placeholder stays easy to spot.

`FPSToggle` copies `_value` into `cache` and then branches on `cache`. The parameter is never reassigned, so branching on `_value` directly behaves the same. `SaveGameManager.prefsData.fps` is still set first, and `fpsCounter` is still activated when the value is true. None of this should change what the game does. A quick check that toggling FPS still shows and hides the counter, and that a new high score still reaches the leaderboard, is enough.